The watchdog's register handlers, and the reset-cause and ADC control handlers, pick out bits by bare numbers such as 7, 4 or 5. Reading the code means keeping the datasheet open to learn which flag each number stands for. The watchdog prescaler is the worst case: its fourth bit sits at position 5, not 3. I want every one of these handlers to name its bit the way the datasheet does, so the code can be checked against the datasheet at a glance. The simulated behaviour must stay exactly as it is now.

Right now the watchdog constructor wires each bit of register 96 (WDTCSR) with a separate read and write handler and passes the bit index as a literal. Bit 7 is the interrupt flag, 6 the interrupt enable, 4 the change enable, 3 the enable, and 0, 1, 2 and 5 the four prescaler bits. On register 0x54 the watchdog reset flag also uses bit 3. The handlers are correct. Their only flaw is that nothing in the call names which flag a number means. The comments help, but only for some of the lines.

That leaves two traps. First, the prescaler bits are not in order: WDP3 is bit 5, sitting between WDCE at 4 and WDIE at 6, so a reader can easily take "5" for a typo. Second, bit 3 appears on both registers with different meanings, WDE on 96 and WDRF on 0x54. With datasheet names in the calls (WDIF, WDIE, WDCE, WDE, WDP0 to WDP3, WDRF), each handler can be checked against the register table with no mental mapping. The reset-cause handlers on 0x55 (BORF, EXTRF, PORF) and the ADCSRA handlers on 0x7A (ADEN, ADSC, ADATE, ADIF and the rest) have the same problem, so I am doing them in the same pass and keeping the style uniform.

I am naming bit positions, not bit masks, because registerBitReadHandler, registerBitWriteHandler and the SetRegisterBit*Handler calls on the file all take a bit index. Making the names masks would mean changing those signatures and every other device that calls them, which is far more than this needs. The constants therefore have to be plain integers, or a type that converts implicitly to whatever those methods accept. I still need to check where they can live so the watchdog, reset and ADC code can all reach them without qualifying each use. I am leaving the register addresses 96, 0x54, 0x55 and 0x7A as numbers for now. That is a separate cleanup and would widen this change.

The values have to match today's literals exactly: WDIF 7, WDIE 6, WDCE 4, WDE 3, WDP0 0, WDP1 1, WDP2 2, WDP3 5, WDRF 3. Get WDP3 wrong, say by copying the sequential pattern, and prescaler writes quietly go to the wrong bit. The simulator would still run, just with the wrong timeouts. The handler bodies stay untouched. That covers the 4-tick WDCE window with its remove-then-add Tick subscription, the rule that WDE can only be cleared while WDCE is open and WDRF is clear, and the prescaler reload that sets WDValue to one more than GetOscilations().

Two details need care. WDE and WDRF are both 3 but belong to different registers, so having two names with the same value is correct and must not be merged. A name like WDE could also collide with an existing field or property on the class, although the state fields use the WDTCSR_ and MCUSR_ prefixes, so a clash looks unlikely. I will confirm that when the build compiles.

A test should pin the mapping, not the names. With WDCE open, writing a value with only bit 5 set to register 96 should set WDTCSR_WDP3 and change the timeout. Reading each bit of 96 back should return the matching flag. Writing 0 to bit 3 of 0x54 should clear WDRF and leave WDE on 96 alone. The reset-cause bits on 0x55 and ADEN on 0x7A, including the ADENTurnedOn edge, should read and write exactly as they do before the rename.